Several places in the codebase compare bool values to true explicitly, for example CLocale.RightToLeft == true. That form is redundant and clutters the conditions. Those comparisons should become plain boolean tests so the code reads cleanly and consistently. Behaviour must stay exactly the same.

In this file, two handlers test CLocale.RightToLeft == true. One is the key handler that records whether a key is a digit, letter or punctuation key under a right-to-left locale. The other is the handler that works on cboValue. Comparing a bool to true adds nothing, and it is the kind of thing analyzers flag. I am dropping the comparison and testing the value directly. This is fine as long as RightToLeft is a plain bool. If it were a nullable bool, == true would treat null as false, and a bare test would not compile. I should probably confirm the declaration on CLocale, though the compiler would catch a mismatch anyway.

The same cleanup applies elsewhere: the Mandatory setter's value check, _FillDataTable in the accounts query, and the IsNullOrWhiteSpace and InsertRow results in the backup code. I am not changing any logic. A test only needs to confirm the existing behaviour still holds. That means right-to-left key suppression still works, and a mandatory field still raises a zero minimum length to 1.